The email-sending actions in the booking window (the "O" and "OO" email types and a third confirm-guarded action) do not build cleanly. They use a confirmation result, a sending routine and an icon that don't match what the shared message-box helper and the booking window now provide. The operator should be asked to confirm. Choosing No should close the input dialog without sending. Choosing Yes should send the email to the entered address and show the success message with a normal information icon. This matters because the booking screen cannot be shipped until these paths compile and behave.

Each email path in this file asks "Do you want to Confirm ?" through ZalviRen.Show with YesNo buttons and Button2 as the default. It then compares the result to a bare DialogResult.No. ZalviRen.Show probably returns its own ZalviRen.DialogResult, so this bare name either fails to resolve or points at the Windows Forms enum, and the comparison does not line up. The seat-change prompt in another part of the booking window compares the same kind of result against System.Windows.Forms.DialogResult.No. That prompt has to move to ZalviRen.DialogResult.No as well, so that every caller checks against the helper's own type.

After building the PROP_SMS list, the sending code calls EmailMessage_Booking. The routine the booking window should use for this is SendEmailToCustomers, so these call sites need to switch to it. I'll check that it takes the same list of PROP_SMS entries. The success message asks for ZalviRen.MessageIcon.Approve, which the helper probably doesn't define. MessageIcon.Information fits a "sent successfully" notice. I'm fixing the callers to match the helper rather than adding an Approve icon or a second result type to the helper, because the other callers already use its existing members.

Nothing else in the flow changes. The EmailType stays "O" or "OO", and after sending the code still calls Close_exit and moves focus to cmbFromCity. I also need to check the third prompt, the one further down the file, for the same two mistakes, and grep for any other DialogResult or EmailMessage_Booking uses. A test should cover three things. With No, the dialog closes and nothing is sent. With Yes, the send routine gets a single entry with the right EmailType and address. The success box should show the trimmed address.